The buff code in the LANVAZA namespace carries a recurring misspelling. Methods meant to say "Execute" are spelled "Ececute", as in EcecuteAttribute, EcecuteDot and CheckEcecuteDot. The ply-count field is named currplies, while its property is CurrPlies. Nearby battle-info code has the same problem, with names like allBattleKilldInfos. These names are hard to search for and look sloppy, and every new buff subclass copies them. I want the names spelled correctly and consistently everywhere they are declared, overridden or called. Behaviour must stay exactly the same.

The buff base class keeps its stack count in a protected field, currplies, exposed through the virtual property CurrPlies. It applies attribute changes and damage-over-time through protected virtual methods named EcecuteAttribute, EcecuteDot and CheckEcecuteDot. These are called from the add, add-plies, update and finish paths. The finish path calls EcecuteAttribute(-CurrPlies) to undo the stacked attribute changes. Those methods in turn call buffAttribute.EcecuteAttribute, buffDot.EcecuteDot and buffDot.OnUpdateTime. Nothing here is broken at runtime. The problem is only the misspelled "Ececute" and the lowercase "plies" in the field, which doesn't match the property.

The names aren't local to this class, so I can't fix them here alone. The protected virtual methods are overridden by at least two derived buff classes. Those classes also read currplies directly when they forward to buffDot. The attribute class and the dot class declare the public EcecuteAttribute and EcecuteDot that get called, and the dot class calls its own EcecuteDot inside its interval loop. The rename has to happen everywhere in one go.

The override case needs the most care. If I rename the base virtual to ExecuteDot but miss an override still spelled EcecuteDot, the override keyword fails to compile, which is good. If someone has dropped the override keyword, though, it would quietly become an unrelated method. I'll search the whole project for "Ececute" and "currplies" rather than trust the compiler alone. Reflection, string lookups, serialized data or editor scripts might also refer to these names. That needs a look. The field is protected, so it is probably not serialized by name, but I'll confirm. I'm keeping the public CurrPlies property name unchanged so external callers are untouched. While I'm at it, I'll fix the "Killd" typo in the battle info controller, including its public AllBattleKillInfos property. Any callers of that property need updating too.

There is no logic change to test. The point is that the project compiles with no leftover misspellings. The existing buff behaviour should be identical. Adding a buff applies attributes for one ply and fires the dot. Adding plies does the same. Finishing reverses attributes by the full ply count. Ticking still accumulates time and fires the dot per interval, scaled by the current ply count. A quick play-through, or any existing test of stacking and expiring a dot buff, should pin that down.